The test project fixture writes only one-second raw rows into Log_Raw and never loads chart data. Anything that reads coarser resolution tables, such as wide charts, markers, totals, level markers or percentiles, sees empty tables. Tests can then neither check those paths nor catch errors in them. The fixture should fill every resolution the interval offers, with consistent aggregates of the same hour of levels, and should open with data already loaded.

Right now the fixture loops s from 1 to 3600 and inserts into Log_Raw only. Seconds 1201–1800 get 70/75 dB and the rest get 60/65. A real logger also writes the aggregated tables, and the context picks one of them by chart width. With only raw rows, a call like LoadData(100) would land on an empty one-minute table. I want every table that ResolutionTable(interval).GetAvailable() yields to be filled from the same per-second profile. I'll pull the level into a static Level(s) helper so each resolution derives from one source. LAeq has to be energy-averaged, as 10·log10 of the mean of 10^(L/10). LAFmax is the max of Level+5. Each row is stamped at the end of its interval, matching the raw convention where a row covers the time before it. So I round the tick of Start.AddSeconds(s) up to a multiple of the step. For Raw the step is one second; otherwise the step is the resolution's tick value. This probably assumes Start aligns with those boundaries, so minute 25 comes out cleanly at 70.

The fixture should also call Context.LoadData(1000) after LoadStaticData, so the tests start with data. Tests should pin the hour LAeq near 63.98, 70 at minute 25 on the one-minute table, marker levels and durations, and a level marker spanning exactly minutes 20–30.